The command-driven player can click, type, drag, press keys and push text, but it has no way to sweep a pointer across several elements in one gesture. Card hands need this, where one swipe selects a run of cards. Add a swipe command that takes two or more paths, and list it in the usage line.

Player's command switch reads a verb and the rest of the line. Each verb splits the rest and hands it to a StandIn call, and the result goes to Report. The "type" case splits with a length check and "drag" splits on plain spaces. Anything the switch does not know prints the usage line. Nothing sweeps across several targets, so a hand selection like the Big Two one cannot be driven from a script. The new "swipe" case splits the rest on spaces with RemoveEmptyEntries, so doubled spaces do not turn into empty paths. It passes the whole array to StandIn.Swipe, which still needs writing and probably handles validation, such as fewer than two paths or an unknown path. It reports against the full rest string rather than a single path.

The usage text also gets "swipe PATH PATH...". A test should check that a swipe over several card paths selects exactly those cards, and that a bad or too-short path list gets reported instead of throwing.